The load kind enumeration in Ixdavel.Core.Loads only knows a few categories: lighting, lamp and external, among others. Loads on a panel's service branch also need to be tagged as cable feeds, motors, welders, heating, fixed, small-motor, power or mixed. Without these kinds, such loads cannot be recorded or calculated with their real nature.

Today the enum ends with External, plus Lamp as an alias equal to Lighting. Every other load has to be pushed into one of the existing members, which loses what the load actually is. The calculation side is starting to model panel equipment groups, with a group simultaneity coefficient and the fact that a panel's load already covers its child branches. That needs kinds that tell a service tap, a cable feed, motors, welders and heating apart, along with fixed, small-motor, power and mixed loads.

I append the new members after Lamp instead of putting them in the middle. Lamp takes the value of Lighting, so each new member continues from there, and the numbering of every existing member stays the same. That matters if the values are stored as numbers in drawing data. I still need to check any switch or mapping over the enum, such as labels or parsing from text, so the new kinds are handled and do not fall through to a default. A test should confirm the old members keep their numeric values and that each new member round-trips through whatever string form the store uses.